Two scheduled movement bugs: Mr. Smith does not ride the bus again when his afternoon office walk ends at 14:30, and Miss Smith, whose walk ends at 07:51, stays parented to the bus or gets dragged along after her 07:34 walk. Each should end up where the schedule says.

In SmithMovement, the trigger that ends a walk clears the parent, resets looptype and calls onPathComplete. But the iTween that was running keeps going on the GameObject, so when he is meant to be reparented to the bus it probably pulls him off again. Stopping iTween on the object before onPathComplete lets the ride start cleanly. In MissSmithMovement, the 07:34 trigger starts the "MisterSmithEntersOffice" path while she is still a child of the bus. The path then runs in bus-relative space and she drifts with it. Clearing the parent first makes the walk world-relative. This is simpler than converting path coordinates into bus-local space.

The tests pin both down. For Smith, run to 14:31, record the bus position, run to 14:40, then check that he is parented to the bus, the bus has moved, and he is near it. For Miss Smith, at 08:00 she has no parent and sits near (-4, 0, 72), while the bus has moved on since 07:55.